In the truck selection screen, the comment on the table of level-tile alpha values is misleading. It says each slot fades from full at the front toward the back. The values actually drop and then rise again, and they describe the tiles as Start lays them out. The comment should say what the table really holds, so later edits to the carousel do not get its meaning wrong.

The code builds parallel arrays for the 17 level tiles: the GUITextures Level_1 to Level_17, their positions, their scales, and an alpha table. The alpha table reads 1, then 0.40, 0.30, 0.20, three at 0.10, then back up through 0.20, 0.30 and 0.40, and 0.40 for the rest. The current comment calls this "full at the front, fading toward the back," but the values are not a steady fade. A reader who trusts that wording might "fix" the rising tail, or think the table describes slots no matter which tile is in them.

I am only rewording the comment. It will say the table gives the alpha Start assigns to the tile that begins in each slot, and that the front entry is full alpha, matching what LevelMove gives Level_1. I still need to check Start and LevelMove to confirm they really use these values in that way, because the comment should not promise more than the code does. No values, loop bounds or behaviour change, so there is no runtime effect to test. At most, a check could pin that the table still has 17 entries with 1 at index 0.